The drop-down construction in the user interface provider still casts each entry to CycadMenuItem. The menu item wrapper type is now BrinorioMenuItem, so this code has to follow it. Otherwise the project probably stops compiling, or drop-down menus lose their items.

The loop walks MenuItems, casts each IMenuItem with "as" to the wrapper type, and adds the wrapped MenuItem to dropMenu.MenuItems. Any other IMenuItem gives a null from the cast, and reading MenuItem then throws NullReferenceException. Before the loop, a CoolMenuOrganizer is created, and the existing comment says cleaning happens before attaching. The wrapper is now meant to be BrinorioMenuItem rather than CycadMenuItem. I should check the rest of the project for other references to the old name, because only this site is in front of me. The new CoolCommandMenuItem, a CoolMenuItem that carries an ICommand, probably lives alongside this code, but I still need to confirm how it relates.

The fix is only the type name in the cast and in the comment above it. The null-cast behaviour and the order of organizing stay as they are. A test should build a drop-down from BrinorioMenuItem entries and check that each underlying MenuItem appears in dropMenu.MenuItems, in the original order.